Some emails lose their HTML body when they are written to the PST. This happens when the byte-array HTML body branch is taken but neither a charset conversion nor an internet codepage applies. The message then comes out with no HTML content, even though an HTML body string is available. The HTML should be kept in that case.

Right now, when the byte-array HTML path is entered, the code tries two options. First, if a charset is known, it converts ByteArrHtmlBody to UTF-8 and assigns HTMLBody. Otherwise, if InternetCodepage is non-zero, it writes the raw bytes to the 0x10130102 property. If neither holds, nothing is written. The string fallback to p_EmailItemObj.HTMLBody only sits on the outer else branch, so it never runs once the outer condition has selected the byte-array path. That is why these messages end up with an empty HTML body.

The smallest fix is to add one more else-if inside the inner chain that assigns HTMLBody from the string when it is non-empty. This mirrors the outer fallback and leaves the charset and codepage paths untouched. I'd rather not restructure the outer condition, because I don't know what else relies on it. A test should cover a message with HTML bytes, no usable charset, a zero codepage and a non-empty HTMLBody string, and check that the HTML is kept. It should also check that an empty string still writes nothing.